The conversion tests only check one kind of input file, so most of the versions the converter accepts are never run through `Convert` the way the host runs them. Regressions in reading 1.72, 2.1, 2.5.x and 3.0.x files, or in refusing files it cannot read, would go unnoticed. The test helper also keeps its namespace setup in shared state that depends on which conversion ran last. I want one test per supported input version that checks key values in the 3018 output, plus tests that bad or unsupported files are rejected.

Today the test class has a static `XmlNamespaceManager ns` that `Convert` builds from the result's `NameTable`, and only when the result is not null. `Value` is static and reads that shared field. So a test whose conversion is expected to return null leaves `ns` as whatever the previous test set, or null if it runs first. That is fine while there is one happy-path test. It breaks down once I add refusal tests and many version tests that xUnit may run in any order. The namespace prefix `pmp` to `urn:dorvitro` is fixed and does not depend on the document, so nothing ties it to a particular result.

I will make `ns` a readonly instance field with its own `NameTable` and register the prefix in the constructor. xUnit builds a new instance for each test, so every test gets the same clean setup. `Value` becomes an instance method, and `Convert` just loads the file from the `data` folder and returns what `domOptfileConverter3018().Convert` gives back. I could instead keep the static field and reset it on every call, but that still couples tests through shared state, and there is no reason for it.

Next come the version tests. For each sample (1720, 2100, 2512, 3000, 3012, 3014, 3018) I assert a few values that only come through if the right reader ran. These include user groups and named formats for 1.72, history and revisions for 2.1, the version string and NC extension for 2.5.12, and command states and structures for 3.0. For 3.0.12 there are the retract-reconfig mode, the euler convention and the `disallowedMessage`. For 3.0.14 there are sub-commands, and for 3.0.18 the newer config elements and the MTD path. In the existing test I also check that a standard command can come out `disallowed`. I stop asserting the generated format name "Format 001". Instead I find the format through its `param` with id X, because the generated name is probably not something the output promises, while the decimal places are.

For 3.0.12 I also want to pin what must not appear. A standard command that has nothing of its own, `LN`, should be left out entirely. `PE` should carry no empty `description` and no empty `advResponse`. These are easy to break silently, because an empty element still makes valid XML.

For refusal I cover four cases. A 2.5.11 file with an extra root attribute should convert to null. A 3.0.19 file, newer than the target, should give null. A 3.0.9 file without a `configuration` element should give null. A file with no version at all should throw. I use `ThrowsAny<Exception>` there because the exact exception type is not something I want to fix in place.

The configuration and parameter readers cast `a_model_root` to `XmlDocument` before calling `SelectSingleNode` and `SelectNodes`. The root they receive is probably not always a document, so the cast fails. Casting to `XmlNode` is enough, because both methods live there, and an absolute XPath still works from any node in the document. Other readers that make the same cast still need a look.